Each watch settings page disables the summer-time setting for the home city by checking a different DST period type, such as OutOfPeriod, INVALID, Type_None, IDENTICAL or PROHIBITION. The city library now defines only NoDst, AlwaysDst and Period. These pages should disable summer time consistently whenever the home city is always on DST.

In this page, ChangeButtonState disables lineSummerTime for a ConnectingWatch when connectWatch.HTCity.DstPeriod.Type equals OutOfPeriod. The DstPeriodType enum in CityConstants no longer has that member. It has only NoDst, AlwaysDst and Period, so the page probably no longer compiles. The sibling pages had their own members for the same idea, and those are being replaced with AlwaysDst as well. I compare against AlwaysDst because a city that keeps DST all year has nothing to toggle. NoDst stays enabled, which matches the other pages.

The summary comment above ChangeButtonState has to say AlwaysDst too. The existing comment notes that HTCity and DstPeriod must be non-null. I add no null guard, so that assumption still holds. A test should check three cases for a connected ConnectingWatch. With AlwaysDst, the summer-time line is disabled. With NoDst, it is not disabled by this check. With Period, it is not disabled either.